Adding a bookmark while the bookmark file is corrupt or unreadable currently wipes every saved bookmark, because the failed read is treated as an empty list and then written back. A failed read should leave the existing file untouched rather than destroy the user's data.

Right now `addBookmark` calls `getAllBookmarks`, which catches every exception, shows a MessageBox and returns an empty list. The add then appends the new entry and rewrites the whole file, so a malformed file like "<" gets replaced by a one-entry list. There is also a smaller issue: the FileStream passed to XmlReader.Create is not closed if deserializing throws, so the file can stay locked. Setting `CloseInput` on the reader settings ties the stream to the reader's using block, which fixes that.

I don't want to change `getAllBookmarks` for its other callers, which rely on "never null, errors shown". So I am adding an optional `rethrow` parameter that defaults to false. `addBookmark` passes true, and the exception then reaches its own try block instead of producing an empty list. The test should write "<" into the file, add a bookmark, and assert the file content is still exactly "<". It should keep the form-closing timer alive until after that add.